Saving a pet without a birth date stores a birth date in the future. For example, with the clock in 2024 it becomes 2025-01-01. That makes the pet look unborn and breaks age displays. An unset birth date should never land after today.

When Mascota.dFechaNacimiento is DateTime.MinValue, the data layer currently sends dFechaNacimiento.AddYears(DateTime.Now.Year). It does this because SQL Server's datetime type starts in 1753 and cannot take year 1. Adding the current year number to year 1 always lands one year past the current year, so every pet with no birth date is saved as born next January. I'll send DateTime.Now.Date instead. The new comment will say the owner screen stores today for an owner without one, so pets will behave the same way. I use Date rather than Now so no time-of-day gets saved. Any date real users enter is passed through unchanged, as before.

The test should save a pet through N_Mascotas.GuardarMascota with no birth date set. It should read the pet back with ObtenMascotaPropietario and assert the stored date is not after DateTime.Today.